The preset switch for the device layouts labels each case with an explicit Int32 cast, such as (Int32)0, even though the labels are plain integer constants. The noise makes the preset table harder to read and maintain. The wanted outcome is cleaner case labels, with every preset behaving exactly as it does today.

The switch on presetID builds a presetResult for each layout. It fills PresetMappings and tweaks Settings such as RightJoystickType, RightAccelerationMode and LeftJoystickAutoCorners. Its labels are written as (Int32)0 through (Int32)3. The cast probably does nothing, because an int literal is already Int32 and would convert the same way if presetID were declared as some other integral type. I still need to confirm the declared type of presetID, since a narrower or unsigned type could change how the labels compile. This fits a wider sweep that drops redundant casts elsewhere, such as (uint)key.KeyNr and the ActionListCollection.Deserialize cast, so using bare literals here keeps the style consistent.

I am only changing the labels for cases 0 to 3. The case bodies stay as they are, including the comments noting that preset 0 leaves right joystick hotspots untouched and that preset 1 sets them to "Disabled Key". A test should apply each preset ID and check that it returns the same mappings and settings as before, and that an unknown ID still falls through as a no-op.